The web test suite repeats the same two-step "create a browser, then load a page" setup in almost every test, and uses Chinese literals for test data that nothing depends on, which makes failures hard to read in consoles without CJK support. The home-page redirect behaviour (current subject of the first category, else newest subject, else -1) is also split over two tests that each rebuild their own data. I want the tests shorter and easier to read: one-step page opening, plain ASCII data where the text does not matter, and the redirect fallbacks covered by one test.

Right now each test writes `Browser b = new Browser();` and then `b.Get(...)` for its first page. The home redirect is covered by two facts. HomeRedirectsToCurrentSubjectOfFirstCategory builds two categories with Chinese names and checks the redirect to the current subject of the lower-ordered one. HomeRedirectsToNewestSubjectWithoutCurrentAndToMinusOneWithout clears votes, builds a fresh category with two non-current subjects, and checks the redirect to the newer one before going on to the -1 case. The second test redoes setup that the first already has.

I'll merge them into one test. The data becomes category "A" at order 1 and "B" at order 2, with B1 current in B, A1 current in A, and A2 non-current in A. The first request must land on A1. Then, instead of rebuilding, I run `update vote_subject set iscurrent=0` and request the home page again. It must now land on `newest`, which is A2, the last subject inserted. Then the existing clear-and-expect -1 tail runs. Chaining the steps on one Browser also keeps the `Visited` assertion on "/vote/" meaningful. The order of inserts matters: B1 goes in before A1 and A2, so A2 is the newest whether "newest" means per category or overall. The test should keep that order.

For the first page load I'll use a static `Browser.Open(path)` that builds the browser and does the first Get. It needs adding to the Browser helper. The voting list and result tests switch to it too. In those, the Chinese candidate names such as "候选" and "甲" stay for now, since they also check how names render. The same cleanup goes into the comment, admin and user tests: ASCII literals, and `Browser.Open` in the comment and admin tests. In the admin tests, InsertEditDelete can become internal. Assertions that match page-supplied Chinese text, like "发布成功" or button labels, must stay as they are because they come from the pages, not from test data.